Saving a bill's lines through the adapter's custom insert-with-where path fails on PostgreSQL. Copying the insert parameters assumes SQL Server parameter types, and after inserting, the rows can be overwritten or break on their keys. Lines should save correctly on either provider.

Right now the code swaps in a new insert command that carries a where clause. It rebuilds the parameters by iterating objAdapter.InsertCommand.Parameters as SqlParameter and constructing new SqlParameter objects from name, SqlDbType, size and source column. When the connection is Npgsql, that cast throws, so the PostgreSQL path can't save. I'll iterate as DbParameter and clone each one through ICloneable. That keeps the provider's own parameter type and all its settings, which beats branching per provider and rebuilding by hand. The open question is whether every provider's parameter implements ICloneable, so that still needs a check.

Second problem: after each insert, the command's default UpdatedRowSource reads returned rows back into the DataRow. The where clause selects a whole bill, so each inserted line could get the first row's values, key included, and clash. Setting UpdatedRowSource to None stops that readback, and the lines keep what they were given. A test should insert several lines of one bill on PostgreSQL and check each row keeps its own values and key.